In the collaboration code, several methods assign a freshly built value to a local variable and then use it only once on the very next line: it is either returned or assigned/added elsewhere. This affects building the XSockets configuration setting, converting the high-quality question image, building the SetQuestion message, and building the start-presentation payload. The extra locals add noise and, in two places, reuse the generic name "message" for values that are not really messages. The code should read directly with identical behaviour, so these paths are easier to scan and maintain.

Right now each of these spots declares a temporary and uses it exactly once. The server setup loop builds a ConfigurationSetting from serverURI.ToString() into a local named setting and adds it to xsettings. When q.HighQualityImage is not null, the screenshot update converts it to base64 JPEG into a string called message and then copies that into lastScreenShotBase64Image. The SetQuestion builder makes a SetQuestionMessage into var message and returns it. The start-presentation builder makes an anonymous object with presentationSettings and presentationXML into var message and returns it. None of these locals is read anywhere else, so they carry no meaning. The name "message" is also misleading for an image string.

I'm inlining each expression at its single point of use and not renaming the locals. Better names would still leave a variable whose whole job is one hand-off, and renaming only swaps one distraction for another. Evaluation order stays the same. In the SetQuestion builder, messageQueue.NextMessageNumber is read once, as an argument of the same constructor call, so whatever it does on access happens exactly as often as before. The anonymous type keeps the same property names and values, so anything serialising it sees the same shape.

Nothing outside these methods should need to change, because signatures and return types stay as they are. A test should check that the SetQuestion message still carries the current lastScreenShotBase64Image and the question's ID and slide number. It should also check that the presentation payload still serialises with the same two fields.